Magic numbers are scattered through the game layer code. Node tags like 596, 99, 100 and 110, an achievement id of 9070, and training menu types 0 and 1 are written as raw literals, so nobody can tell what they mean. This also makes it easy for a typo to break the link between where a tag is set and where it is looked up. The literals should be replaced with named, shared definitions, and game behaviour must stay exactly the same.

Right now this partial class looks up the training menu with GetChildByTag(596), hides a roadblock creature's health bar through GetChildByTag(99), and checks whether the sender's UserData is 1 to decide that the roadblock training menu was dismissed. The same numbers appear in sibling files. One sets trainingMenu.Tag = 596 and switches on menu type 0 and 1, and others walk 99 then 100 to scale the health bar foreground. Nothing ties a setter to its lookups except matching digits. That is the real problem: renumbering one tag silently breaks the others.

I'll use the shared JeepersEnum, with GameProperty for tags and ids and TrainingMenuTypes for the menu kinds, and bring it in with a using static import. The enum values must equal the old literals: TRAINING_MENU is 596, HEALTH_BAR_BACKGROUND is 99, Roadblock is 1, and so on. Otherwise runtime lookups return null and the .Visible accesses throw. GetChildByTag and UserData work with ints, so every use needs an explicit (int) cast. I'll keep the casts at the call sites and not change the signatures. Every file that sets or reads these tags has to move together, including ones I still need to check. A test should confirm that each enum value equals its old literal, and that opening and dismissing both training menus still works.